The generated Write methods in the serializer classes (SerializerFirstPass and SerializerSecondPass) open with an exact-type guard. That guard casts the message to object before every GetType() call, for example on JoinMatchResponse, KnockoutPairRequest, LeagueStandingsResponse and LightFriendInfo. The casts add nothing and make hundreds of near-identical methods harder to read and review. Please tidy this guard everywhere it appears. Behaviour must not change: a derived instance must still be rejected through ThrowUnexpectedSubtype, and the exact type must serialize as it does today.

Each Write overload starts by comparing the runtime type of the incoming message with the declared type. In one form it writes `((object)obj).GetType()`. In another, the WelcomeNotification methods, it writes `((object) _object).GetType()`. If the types differ, it calls `TypeModel.ThrowUnexpectedSubtype` with the expected type and the actual type. After that come the field writes, such as `match_idSpecified` or the `matches` list. The cast to object appears twice in every guard, once in the comparison and once in the argument to the throw helper.

The cast is noise. GetType is a non-virtual method on System.Object, and a message class inherits it. Calling it through the static type returns exactly the same Type as calling it through an object reference. Removing the cast leaves each guard reading as a plain `obj.GetType() != typeof(X)`. That is what it means, and it is easier to scan across the many overloads in these files.

There is one case where the cast would matter. A message class could declare its own member named GetType with `new`, hiding the Object method. Without the cast, the call would bind to that member instead. Before I change every guard, I still need to check that none of the Belbenix.Communication message types declare such a member. If one does, that method keeps its cast. Value types are the other thing to consider. A struct would be boxed either way, so the result is the same. These messages are probably reference types anyway, since they expose list fields like `matches` and `club_competition_standing`. Null handling also stays the same: a null `obj` throws NullReferenceException at the same point with or without the cast.

I am deliberately not turning the guard into an `is` check or a pattern match, even though that might look tidier. `is` accepts subclasses, and the point of this guard is to reject them. The comments in the first-pass files say a derived instance should throw rather than be written with the base layout and lose its extra members. So the comparison stays an exact Type equality, and the same two arguments still go to ThrowUnexpectedSubtype. I only change how the receiver of GetType is written.

This has to be applied consistently. The pattern recurs in many overloads across both SerializerFirstPass and SerializerSecondPass, which span several files. That includes the variant in the first pass that first copies `obj` into a local `_object` and then casts that local to object. In that variant only the object cast inside the guard goes; the local stays. I will search for the cast-then-GetType pattern across the whole project so no guard is left in the old form. The surrounding code, comments and field-writing logic stay untouched. If a generator template emits these files, it probably needs the same adjustment so the casts do not come back on regeneration. That still needs a look.

Tests should pin down that nothing observable moved. Writing an instance of the exact type, such as KnockoutPairResponse with some matches, should produce the same bytes as before and round-trip through Read. Writing a subclass instance should still throw via ThrowUnexpectedSubtype, with the base type as the expected type and the subclass as the actual type. Passing null should still fail the same way it does now. One test per serializer pass, plus one for a `_object`-style method, covers the three shapes of the guard.